The New Year extra-area release effect picks between its first showing and the replay by comparing the event mode against a bare 12. The same raw mode numbers are scattered across the Event06 code, so they are hard to read and easy to get out of sync. The mode checks should use named values.

Right now the New Year release component checks `eventTypeMode == 12` in two places. The first is during setup, where 12 fires the "NewYearEffect02" trigger instead of the normal path. The second is in `OnPlayVoice`, where 12 selects `effectVoice02`. The slider entity has the same problem. It switches on 7/8 for Christmas, 11/12 for New Year, 13 for Valentine, 15 for White Day and 20 for the April 2015 event. Nothing ties these numbers together, so a reader has to guess that 12 means the second New Year showing.

I'm replacing the literals with constants on `Event06_PageController`, since that is probably where the mode is set. Here I use `MODE_NEW_YEAR_02`. The entity gets the matching Christmas, New Year, Valentine, White Day and 2015 constants, and the slider gets the Christmas ones. The related `open_type` and page-type literals become `EXTRA_OPEN_TYPE.FULL_CLEAR` and `PageType.SELECT_STAGE`. Every constant has to keep its old numeric value, or behaviour changes silently. A test should confirm that mode 12 still plays the replay trigger and the replay voices, and that mode 11 still takes the default path.